In a three-beam joint such as LL2, screws too short to cross two beams and reach far enough into the third go in from both sides as opposite pairs. When two of them together are longer than the total thickness, they overlap. The verification does not report this overlap today. It should, because the joint is wrongly accepted otherwise.

In the connector verification, the block that handles opposite screws (spacing, stagger and, probably, the "viti opposte genera sovrapposizione" message) runs when `viti_opposte || unione.tipo2 == "A2L"` is true. But `viti_opposte` is only set further down, together with the length checks. So for a non-A2L joint this block sees a value that has not been worked out yet, and the overlap goes unreported. Moving the whole length-check section up is more disruptive. Instead I compute the same condition in place, into a local `opposte`. The connector must be nail-type, with beams 2 and 3 present. The required length is the washer height (if present), plus plate 1 (if present), plus an n·d embedment, plus the widths of beams 1 and 2, and it must exceed L. For n I use 6 for screws (tipo ≠ 1), and 12 or 8 for nails depending on `chiodo_tipo`. This has to match the later test exactly, which still needs a check.

The test builds LL2 and sets the first connector to a screw with d = 8. It tries L = 350 and L = 500. Ignoring any washer or plate, the threshold is 48 + 200 + 200 = 448. So at 350 the screws are opposite, and 700 mm overlaps the 600 mm total, so the message must appear. At 500 they cross two beams and reach more than 6 d into the third, and it must not.